When a sale earns discount coupons, the issued coupon records are created before the sale's invoice number exists. They are not tied to the invoice the customer actually receives. Every coupon issued by a sale should carry that sale's final invoice number. Staff can then trace a coupon back to the invoice that earned it when checking or reconciling redemptions. The restaurant order save path has the same gap and needs the same outcome.

In the sale save routine, the earned-coupon loop builds a `DiscountCouponsIssued` entity for each earned coupon and stages it with `ctx.DbEntityCollection.Insert`. It also rewrites the coupon counter. Only later, in the block that assigns `OrderNumber`, is `InvoiceNumber` formatted from the date, office, sale desk and `nSaleOrderNumber`. Nothing goes back to the coupons after that, so each issued record keeps whatever invoice value it had when it was built, which is before the real number exists. If the sale has `AppliedDiscountCouponsList` entries, the earned list is cleared first, so no coupons are issued and nothing needs stamping.

Moving the issuing loop below the invoice-number step would reorder counter updates and the applied-coupon clearing, which is riskier. Instead I'll keep a local `issuedCoupons` list, add each entity right after it is inserted, and set `InvoiceNumber` on every entry once `_SaleOrder.InvoiceNumber` is known. This only works if the staged entities are still written from those same objects when the context saves. That is probably true, but I need to confirm it for this context. If the invoice-number branch is skipped, the coupons keep their old value, as they do today. The restaurant order path gets the same list-and-stamp treatment. Tests should check three things: every coupon from a multi-coupon sale stores the sale's invoice number, a sale that uses coupons issues none, and the counter still ends at the last number issued.